Callers often hold a null value and need to know whether it can stand for a type's default, for example when a data space copy gives a null value the destination type's default. No shared check answers this today, so callers either guess or repeat the logic. There should be one helper on the type that answers it, treating an unset type as not accepting null.

Next to CreateDefaultValue there is CreateDefaultValueOrNullIfNone. It returns the type's default value, or null for a type that has no value. Nothing answers the narrower question of whether null is acceptable as the type's default. That is true in two cases: the default is itself null, as for void or unknown, or the type has no default at all, in which case a data space copy probably fills in the destination's default when it gets null. I want one extension method, IsNullAcceptableAsDefaultValue, built on CreateDefaultValueOrNullIfNone, so the rule lives in one place instead of each caller doing its own null comparison.

An unset ValriTor could also produce null. It is not a real type, though, so I check IsUnset first and return false for it. Creating a default value just to test for null may allocate; that is acceptable for a check.

Tests should cover void and unknown returning true, a normal numeric type returning false, and an unset type returning false.